In the localization patch for Yagluth's curse status effect, the locals that hold the name and tooltip text are called nameKo and descKo. They hold English for every language except Korean, so the names suggest the text is always Korean when it is not. The names should describe what the variables actually hold, so readers stop assuming the text is Korean-only. The registered text and the behaviour must stay exactly as they are.

Right now the postfix checks whether language equals "Korean". It then picks either the Korean or the English string for the status name, the tooltip and the start message, and registers each one through the s_addWord reflection call under the keys on YagluthCurseStatusEffectSetup. The startMsg local already has a language-neutral name, but nameKo and descKo carry a "Ko" suffix. That suffix is wrong in the English branch, which is the default for every language other than Korean. The fix is a pure rename to name and desc, with both AddWord invocations updated to pass the new names. I'm not adding a language table or reworking the branching, because this is a naming cleanup and nothing else.

Other patches in the same cleanup are also giving things clearer names: atkProp becomes atkProj, results becomes colors, and magic phase numbers become named constants. This rename belongs with those. Nothing outside this method refers to these locals, so nothing else needs to change. A test only needs to confirm the same three keys still get the same Korean and English strings, and that registration still happens again on each SetupLanguage.